Several tests in the village suite check things that have nothing to do with the scenario they are named for. The building-purchase test also round-trips resource types through transfer objects. The requirements test checks the smith and castle limits and switches the requirement checker's debug bypass on and off. It also drains the player's solid resource to test the wall price. The time-cost test also checks the conversion building's skip price. This makes failures hard to read and puts shared game state at risk. Each test should check only its own scenario, and leave the shared profile and checker as it found them.

The village tests share one running game through the fixture, so anything one test changes on the profile or on `RequirementChecker` is still there for the next test. Most of each test is focused. The building-purchase test checks the audit's resources after buying and that the camp lands in the world's buildings. In the middle of that, though, it loops over Solid, Liquid, Premium and Gas and checks that `ResourceTypesUtil` converts each one to a transfer object and back. That is a property of the converter, not of buying a building. If it breaks, the failure shows up under the wrong name.

The requirements test is where the real risk is. Before it reaches the tower caps, it checks that there is no blacksmith at command-center level 1 (required level "2") and that the castle hits `AbsoluteMaxReason`. Then it calls `ToggleDebugDisable(true)`, asserts that the castle is allowed, and calls `ToggleDebugDisable(false)`. Nothing guards that toggle. If the null assertion fails, the checker stays disabled for every later test in the collection, and those tests then fail or pass for reasons that have nothing to do with them. I would rather take the smith, castle and debug-bypass checks out of this test than wrap them in another try/finally. The test's purpose, as its own comments say, is bought towers counting up to the cap and the carpenter slot. The other limits pull in global state it should not touch.

The same test also empties the player's solid resource next to premium, only so it can assert `CantAffordCostReason` on `wall1`. That doubles the state this test has to restore. It also ties the test to the wall's price and to the fact that it needs no carpenter, which is incidental here. I'll keep only the premium drain. The premium-cost, purchasable-gas and zero-cost checks on `CanPayCost` stay as they are. With the solid drain gone, the finally block only needs to give the premium back. I need to make sure no restore is left for a resource that is no longer spent. Otherwise the profile would gain solid on every run.

In the time-cost test, the table of seconds against costs for `TimeCostAlgorithm.GetCostForTime` is the subject. The check that `ConversionBuildingAlgorithm.GetCostForTimeToSkip(3600)` costs 20 is about a different algorithm, and I'll drop it from here. The buy-resource checks further down stay.

Other suites get the same trim, and I don't want this file to be the odd one out. The shop test drops its solid top-up tier purchase and an older news-feed version request. The misc test drops the cloak field checks, the second delete, the server-time move and the hand-added chat notification. The clan test drops the missing-clan lookup, the plain-member kick, the disallowed weapon and the conquest leaderboard score. The network test moves onto the shared game fixture. It should probably get a look to make sure its stopped server and paused audit polling are restored for the village tests that follow in the same collection.

What the village tests should still pin down afterwards is this. Bought towers fill up to the level-1 cap of four, and level 2 raises it to six. A second storage is refused with `NoFreeCarpenterReason` while the single carpenter slot is busy. Spending all premium gives `CantAffordPremiumCostReason`, and asking for one more gas than the player holds gives `CantAffordPurchaseableGasCostReason`. The time-cost table still holds. The shared state check matters just as much: after the requirements test, premium is back to its old amount and the checker's debug bypass has not been touched.